The drawing code for the six-row info panel (file number, unit name, department, operator, product number, product name) is cluttered with redundant casts such as `(float)1f` and `(float)lineSize`. These make the layout arithmetic hard to read and hard to compare from row to row. I want the position calculations to read as plain arithmetic, so that the only visible difference between rows is the row index. Every caption and value must land exactly where it does today, down to the half-pixel. The rendered control must look identical.

Today the paint code measures each caption with `g.MeasureString`, which returns a `SizeF`. It centres the caption horizontally in the title column at `1 + (titleWidth - size.Width) / 2`. It centres the caption vertically in row k at `1 + lineSize * k + (lineSize - size.Height) / 2`. Values are drawn at `stxtX = titleWidth + 8` on the same y. Almost every operand in these expressions carries an explicit `(float)` cast, even literals that are already float, as in `(float)1f`. The rows are meant to differ only in k, but the noise hides that, and it hides any stray inconsistency along with it.

The reason I can drop the casts is that C# already does the promotion they spell out. `size.Width` and `size.Height` are floats. So `(lineSize - size.Height) / 2` and `(titleWidth - size.Width) / 2` are computed in float whatever `lineSize` and `titleWidth` are, and the division keeps its fraction. The existing comment's example, lineSize 30 and text height 19 giving 6.5, still holds. Once one float joins a sum, the whole sum becomes float. That means `1 + lineSize * k + …` and `1 + (titleWidth - size.Width) / 2` both still feed the `DrawString(string, Font, Brush, float, float)` overload, and the caption example of titleWidth 100 and width 60 still gives 21.

The spot that needs care is integer division. Stripping casts is only safe when a division still has a float operand, and I check each one. Every `/ 2` in this block has `size.Width` or `size.Height` inside the bracket, so none of them turns into integer division. The expressions without a float, `titleWidth + 8` and `lineSize * k`, contain no division. Assuming those fields are integers, they are computed exactly in int and converted to float afterwards, which gives the same value as the old float arithmetic for any realistic control size. If either field turns out to be a double, the assignment to the `float` locals would no longer compile, so I should confirm the field types before relying on this.

I keep the layout behaviour exactly as it is, including the quirks the comments describe. A caption wider than the column still gets a negative offset and spills left. Long values are still unclipped and can run past the right border. Null value properties are still passed straight to `DrawString` with no placeholder. Changing any of those is a separate decision from a readability pass. I also consider folding the six rows into a loop over key/value pairs. That would be cleaner still, but it reorders the code more than this task needs, and the goal here is a result that can be visually checked as equivalent.

Nothing else in this method needs to change. The neighbouring chart control has the same cast-heavy style in its label drawing, and I should give it the same treatment for consistency. In that file the x-axis end point is computed from `marginLeft` where the right margin is probably meant. That is a real layout fix rather than cosmetic, so I should call it out separately rather than let it hide among the cast cleanups.

For testing, I want to render the control into a bitmap at a fixed size and font, before and after, and compare pixels. Beyond that, I want to pin the arithmetic at known inputs. Row 0 with lineSize 30 and height 19 should give y 6.5. Row k should give y shifted by exactly lineSize times k. titleWidth 100 with a caption width of 60 should give x 21, and the values should start at titleWidth + 8. An odd difference should confirm that half-pixel offsets survive, which is the case integer division would break.